The SASS 2 decoding code is hard to follow because several names say one thing and mean another. The filter sampler decoder writes a CSV but keeps its output path in a variable named as if it were a text file. The list of filter ids is named like a list of temperatures. A list of alarm names is named like a string builder. The ambient summary helper uses tuple names that differ from the ones used when reading, so it needs a comment to map them by position. The names should say what the values are. Output must not change.

This is a naming problem, not a behaviour problem. The code works, but a reader has to translate almost every local name. In DecodeFilterSamplerBinary, the output goes through Path.ChangeExtension(path, ".csv"), and the comment says CSV, yet the variable is txtPath. Inside the row loop, filTs holds the values from br.ReadInt32(), and those ints end up as the bracketed ids in the "Filter [..] (C)" and "Flow [..] (L/min)" headers. So they are filter ids, while filT next to it holds the temperatures. The two names differ by one letter and mean different things, which invites mistakes. I am renaming them to csvPath and filterIds.

In the alarm-string helper, a List<string> called sb collects "POWER OUTAGE", "FLOW FAILURE" and the other labels, and is then joined with ", ". The name sb suggests a StringBuilder, which it is not. alarmNames says what the list holds.

AddSass2Ambient needs the most care. Its three tuple parameters use the names t, q, m, tf, tfm and rest.(t, m), and a doc comment explains the positional mapping. By position, t is the average, tf the range minimum, tfm the range maximum, rest.t the minimum time and rest.m the maximum time. The comment also notes that the Max and Min rows use the range values rather than vMax and vMin. I am giving the parameters the same names Read() uses, which are itemNum, nome, vAvg, vMax, vMin, vRangeMin, vRangeMax and rest (min_time, max_time). Then the mapping comment can go, and only the note about range values stays, because that choice is still not obvious. I am also renaming the parameters themselves, at to ambientTemp and bp to pressure. C# tuple conversion is positional, so the callers need no edits. What matters is that each element keeps its position. Ambient Max must still read the seventh element paired with the second time, and Ambient Min the sixth element paired with the first time.

I am also dropping the (long) cast on rSampTime in the "Elapse" event entry, because it looks redundant. Before I do, I still need to check the type of rSampTime and the overloads of SamplerEventSummary.TimeSpanString. If rSampTime is a floating type and an overload for it exists, removing the cast could change which overload is picked, or stop the value being truncated. That would be a behaviour change, which this work is meant to avoid. If the parameter is long and rSampTime widens to it implicitly, the cast is just noise.

I prefer renaming in place over wider restructuring. For example, I could replace the three parallel lists with a record per filter, or introduce a named tuple type shared with Read(). Either would touch more code and risk changing how the CSV columns line up. The nearby decoder and test-data files are getting similar small clarity edits, so a light rename fits.

Tests should confirm the output is byte-for-byte the same. For a sample filter sampler binary, the CSV header and data rows should be unchanged, including the case where FilterTemperatureColumns returns fewer temperature columns than flow columns. The alarm string should stay the same for single flags, combined flags, and a value with no known bits, which falls back to ulAlarms.ToString(). The nine Ambient summary rows should keep their values and dates, and in particular the Max rows should still use the range maximum and the maximum time.